The COM-visible `Set_Appserver` on `IKNmIpres` takes two parameters named `valueA` and `valueB`, and its backing fields carry the same names. Callers and maintainers cannot tell which argument is the server and which is the port without reading the WCF wrapper. The parameters and stored state should be named for what they hold, server and port, so the API documents itself and argument order mistakes are less likely.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds the channel through `ServiceWrapper<IKNmIpresWCF>(valueA, valueB)`, which composes `net.tcp://` + first + ":" + second + "/" + service name. So the first argument is the host and the second is the port. Nothing in the signature says so. `InicializaServer` replays the stored pair when the channel has to be rebuilt, so those fields matter too. I'll rename the interface parameters to `pStServidor` and `pStPuerto`, and the implementation parameters to match. The fields become `g_servidor` and `g_puerto`. The reinitialization call then reads naturally. The `ServiceWrapper` constructor and its comment get `servidor`/`puerto` in the same pass, so the naming is consistent end to end.

This is purely a rename. Parameter names don't change the COM vtable, the GUID-bound interface, or positional callers, so behaviour and binary compatibility should be unaffected. Argument order stays server then port. Anything passing named arguments in C# would break, though, so I should probably search the solution for named-argument uses of `valueA`/`valueB` before finishing. A test only needs to confirm that `Set_Appserver` still produces a channel addressed at `net.tcp://server:port/KNmIpresWCF`, and that a faulted-channel reinit reuses the same server and port.